In the NSX policy model classes, GetHashCode folds in each list property's own reference hash, while Equals compares the list contents. So two objects that are equal can get different hash codes. This breaks the Equals/GetHashCode contract and makes dictionaries, HashSet, and Distinct misbehave. Hash codes should reflect list contents.

In this class, GetHashCode mixes in PrefixLength, DefaultGateway, and then Ipv6List.GetHashCode(). For a list, that is the per-instance object hash, not a hash of the elements. The existing comment already says so: two equal lists held in different instances can hash differently. Equals compares the items, probably with SequenceEqual, so equal objects end up with unequal hashes. The same pattern appears in the other model classes for Results, Members, Ips, Paths, SiteConfig and RouteDetails. I fix all of them the same way and drop the stale comments.

I iterate the list and fold each element into the running hash with the existing multiply-by-59 step, using 0 for null elements. This keeps the hash order-sensitive, which matches an ordered SequenceEqual. I do this instead of writing a shared helper because every class already follows the same inline hashing style.

A null list still adds nothing. An empty list also adds nothing, so the two hash the same. That is allowed, since a shared hash between unequal objects is fine.

AdditionalProperties still uses its own reference hash, and that deserves a separate look. A test should build two objects with distinct but content-equal lists and assert that Equals and GetHashCode agree. It should also cover lists containing null elements.